Signing in with Steam does nothing useful today. The branch that fetches a Steam session ticket and sends it to the backend only runs when no login provider is set. Steam sign-in should send the Steam ticket, so Steam players can authenticate.

In AccountSignInManager, the sign-in dispatch is an if/else-if chain keyed on currentProvider. Each branch hands a provider-specific credential to BackendOperationsManager.Instance2.RequestAccountSignIn. The branch that calls SteamSignInManager.GetOrFindInstance().GetSessionTicket() is guarded by currentProvider == LoginProvider.none. That means a Steam sign-in never reaches the Steam branch. Worse, a "no provider" state would try to fetch a Steam ticket and send it with provider none. The guard is simply the wrong enum value, so I will compare against LoginProvider.steam instead. I don't want to move or restructure the branch, because the body is already correct for Steam.

After this, LoginProvider.none no longer matches this branch. Whatever comes later in the chain, or the fall-through, will probably handle it, and I still need to check that path. The string arguments passed alongside the ticket look unrelated to Steam; I'll leave them as they are. A test should pin down two things: with currentProvider set to steam, RequestAccountSignIn receives the Steam session ticket, and with none it is not called with a Steam ticket.